The notification scheduling in AppManager reuses the watering delay variable, waterSeconds, for the anniversary countdown and for the "you've left it alone" reminders. This makes the code misleading to read, and the debug log labels anniversary delays as watering time. If anything reads waterSeconds after this point, it gets a stale reminder value. Each kind of notification should carry its own clearly named delay, with scheduling behaviour unchanged.

Right now, after scheduling the watering notification, the method assigns waterSeconds from (nextDay - day) days converted to seconds. It checks that against 604800 (one week), or DEBUG_MODE, before logging and registering the anniversary notification. The reminder loop for i from 2 to 50 then overwrites waterSeconds again with i weeks in seconds. So a variable named for watering ends up holding whatever the last reminder was. That is confusing, and it is fragile if waterSeconds is a field or is read later, which I still need to check. I'll give each block its own local double, anniversarySeconds and reminderSeconds, scoped to where it is used. That is cleaner than renaming the shared variable to something generic, because generic reuse is what caused the confusion.

The values and conditions stay identical. The arithmetic is still done in int before conversion to double, and the largest reminder value, 50 weeks, fits in an int. The notificationId sequence and texts don't change. After this, I should confirm that waterSeconds still holds the watering delay anywhere it is read afterward. A test should pin down that the anniversary registers only when the delay is under 604800 outside debug mode, and that the reminders register 49 weekly offsets.